The UI project refers to the shared message helpers inconsistently. Some files import a `Messages` namespace and others import `AccountingSystemUI.Messages`. Some also carry imports they don't use. All files should reach the helpers the same way and drop the dead imports, so the project builds cleanly.

This file currently imports `Messages` as a bare namespace. Many sibling files do the same, while others import `AccountingSystemUI.Messages`. Across the codebase the helpers are probably one class under the `AccountingSystemUI` namespace, not a namespace of their own, so a plain `using` either fails or depends on leftovers. Switching to `using static AccountingSystemUI.Messages` keeps the existing unqualified calls compiling without prefixing every call site with `Messages.`, which would touch far more code. I'm doing the same across every file that imports it, including one where the import sits inside the namespace block.

I'm also dropping `KartableDLL.SendData`, `LetterTools` and `AccountingSystemUI.Report.FastReport` here. I believe nothing in this file uses them, but I still need to confirm that after the edit. The real check is a full build with no unresolved names, plus a quick run of a form that shows a message box.